When a mission gives no parameter or a store plugin is not owned, the lookup overwrites the component's field anyway, so a value already set on the component (for example the matrix task's enable delay) is probably lost. A failed lookup should leave the existing value untouched.

Today `Mission.GetParameter` and `StoreItem.GetPlugin` hand values back through `out`. That forces the helper to assign the field even when it finds nothing, most likely to the type's default. In `MatrixController.OnEnable` the `keyword` miss is harmless, because the random fallback fills it. `EnableDelay`, though, has no fallback, so a player without the "MatrixDelay" plugin probably gets whatever default the helper writes instead of the value set on the component. The same happens to `SlowTime` in `PlayerController`.

I'm switching the parameter to `ref` rather than adding a default argument to each call. With `ref`, the helper can simply leave the caller's variable alone on a miss. The helpers' signatures and every call site have to change together. `ref` needs a definitely assigned variable: fields are fine, but locals such as `charCountCurrent` in `F3CodeController` must be initialised first. The new NTable task should use the same form. A test should check that a missing plugin leaves `EnableDelay` at its preset value, and that a present one replaces it.